The mission-completion test only checks state inside the same running session. It never confirms that the unlocked BakerMivilin, the coin reward, the cleared mission HUD and the level-10 display survive a quit and relaunch. Persistence regressions could slip through unnoticed. The test should verify these after a restart.

Right now, after tapping openChestButton and waiting, the test asserts that BakerMivilin appears at tile 13,24. It then checks unlockedNPCs, GetCoins() of at least 600, that missionCompleteHud is gone and that stringFormattedLocalizer contains "level 10", all in the live session. In-memory state can look right even when nothing is saved. I'll keep the tile check in place, run "quit", open a fresh Session on Session.CopyOf(session.Home), tap playButton, wait 1, and move the remaining checks onto that restarted session. The bench test already uses this quit-and-reopen pattern, so I'll follow it rather than invent something new.

After the reload the baker may not come back on the exact tile, so I'll match "BakerMivilin tile" without coordinates. The restarted run should pin down the saved unlock list, the coin total, a HUD that does not reappear and the level label. Other tests are gaining similar persisted-state checks. Whether the save is written on quit probably needs a look if this fails.